The Office IM integration no longer builds against the host application. The application has reorganised how its services are reached. The old phone singleton and view-model locator entry points are gone. The phone-level services now hang off a startup service, and the application model is reached through a loader. The contacts types have also moved to a different namespace. The IM client class that Office talks to over COM has to compile and behave as before under this layout. That means the same capability checks, the same event wiring, and the same integration-state reporting to Outlook and Lync.

Today CynorenOfficeImClient reaches everything through two singletons. Phone.Instance supplies the conversation service, the features service, the account helper and the presence service. ViewModelLocator.Instance supplies MyApplicationModel. The constructor runs on the WPF dispatcher and does three things. It subscribes MyConversationService_PropertyChanged. It subscribes to OfficeIntegrationStateEvent. It then pushes the current OfficeIntegrationState once, so State is correct before the first event. The finalizer detaches both handlers. The property-changed handler recomputes mCanCall, mCanIM and mCanPresence from feature flags combined with account and presence state, then logs them.

The host now exposes these differently. The features service sits directly on StartupService.Instance. The conversation, account helper, presence, API and BI events services sit under StartupService.Instance.MyPhoneService. The application model comes from Loader.Instance. The other integration files I'm updating at the same time follow this same mapping, for example the IMClient start/stop integration and Log.WriteLog. So this file should match them exactly, and I shouldn't invent a wrapper of my own. A local helper caching these lookups is tempting, but the rest of the integration calls the singletons inline. Keeping the same shape makes the files read consistently. It also avoids holding references across application startup ordering.

The namespace move matters beyond the using line. The contacts import becomes Client.contacts, which puts a top-level namespace called Client in scope. The class implements Microsoft.Office.Uc's Client interface, and _ILyncClientEvents.OnStateChanged takes a Client parameter. With a namespace named Client at global level, the bare name probably resolves to the namespace before the using directives are consulted, so it no longer means the interface. I'll fully qualify both places as Microsoft.Office.Uc.Client. The contact file takes a different route, an alias for Contact. Here there are only two occurrences, and one of them is in the COM-visible base list. Spelling it out in full there is clearer than an alias named like the interface. The other Office interfaces in the base list, such as Client2, IClient2 and LyncClient, don't collide and stay as they are.

The logic itself must not move. The three capability expressions keep the same feature keys: "callingEnabled", "instant_messaging_available" and "presence_available". They keep the same combinations too. Call capability requires HasEnabledCallAccount. IM capability requires either a SIP account with presence or XMPP accounts. Presence capability requires either SIP or XMPP presence being enabled. Only the receiver of each call changes. The subscribe-then-push ordering inside the dispatcher invoke stays. The finalizer keeps unsubscribing from the same two events through the new paths. The explicit _ILyncClientEvents members still throw NotImplementedException.

The rest of this class still needs a look, past the region I'm editing. Any remaining Phone.Instance or ViewModelLocator reference, or an unqualified Client, will fail to compile the same way. Outside this file, the contact, contact-info and IMClient sources are being moved in step. The unseen files in the project probably need the same treatment before the assembly builds.

For verification, a build is the first gate. Beyond that, a test should pin down three things. Toggling each feature flag and account or presence state should produce the same mCanCall, mCanIM and mCanPresence values as before. Constructing the client should register exactly one handler on the conversation service and one on OfficeIntegrationStateEvent. It should also report the initial OfficeIntegrationState immediately. I'd also confirm that the COM type still exposes Microsoft.Office.Uc.Client in its interface list, so Office can cast to it.